The helicopter cannot be flown or fired by touch. It moves only with the two on-screen sliders and the Vertical axis. The forward/backward flags and the weapon fire flags exist, but no finger on the screen drives them. On a touch device, a finger held on the forward or backward zone should move the helicopter until that finger lifts, and a finger held on a gun or rocket zone should fire until it lifts. A touch outside every zone should change nothing. Several fingers must work independently, so lifting one never cancels what another finger is holding.

Right now `Update` is empty. `FixedUpdate` moves the transform from `VSliderValue` alone, lerping toward `transform.position + forward * VSliderValue * -10` scaled by `Time.deltaTime`. The static `moveForward` and `moveBackward` flags are declared, but movement in this class never reads them. Nothing here turns `Input.touches` into those flags or into the weapon flags. So I need two pieces. The first is in `FixedUpdate`: when `moveForward` or `moveBackward` is set, push the helicopter the same way as the slider at its forward or backward end, ±10 along `Vector3.forward`. The second is in `Update`: keep touch state per finger.

A stateless check of `Input.touches` each frame cannot tell which finger set which flag. If one finger lifts, I would either clear a flag another finger still holds or leave one stuck on. Instead I keep a `Dictionary<int, TouchTracker>` keyed by `fingerId`. For each current touch, I update the existing tracker or create one with the touch and `transform`. Creating or updating a tracker marks it dirty.

Then I sweep. Any tracker not marked this frame has lost its finger, so I call `End` on it and remove it. The others get `Clean` for the next frame. I iterate over a copied list of the values so removing entries does not break the enumeration. Whether `End` clears exactly the flags its zone set, including `fireBullets` and `fireRockets` on the weapon script, still needs a look in the tracker itself.

Tests should pin down several things. Holding the forward zone moves the player's z past 1 and the backward zone moves it below -1. After lifting, z stays put over further frames. A gun-zone touch destroys a target, and lifting clears `fireBullets`. A touch outside every zone leaves z at 0 and all flags false. With two fingers held, lifting one clears only its own flag.